When a typed catalog query is read into a Query, two ORDER BY mistakes appear. If the same column is named by two ORDER BY items, for example once by its alias and once by its own name with DESC, the later item overwrites the first. The rebuilt query then sorts differently from what the text asks, while SQL keeps the first item's order. Also, an ORDER BY that ends in a trailing comma is not handled cleanly. The query rebuilt from its parts should sort exactly as the typed text does in both cases.

Right now, when ordering is applied to the columns, each ByItems entry is matched to a column by alias, or by the non-calculated column's unbracketed expression with guids removed. The match then unconditionally sets OrderByPosition to k + 1 and sets IsDescending. For "ORDER BY [Lugar], [Ciudad] DESC", both items resolve to the same column. The second item overwrites position and direction, so the query rebuilds as a descending sort on Ciudad alone. SQL would sort ascending by the first key, and the second key changes nothing. The fix is to skip a column whose OrderByPosition is already non-zero. The first item that names a column wins. I am relying on 0 meaning "not ordered yet", which is probably the default. I should check that nothing sets it to a non-zero value before this loop runs.

In ByItems, OrderByItems probably yields an empty token group for the empty item after a trailing comma. Then t(0) and t(t.Count - OrderWords(t) - 1) index an empty list and fail. Filtering out groups with Count = 0 drops the empty item. This is better than trimming the comma from the clause text, because it also covers an empty item anywhere in the list. I'll reword the summary to say empty items are set aside.

The tests should pin down both cases on the Ventas table. "ORDER BY [Lugar], [Ciudad] DESC" with Ciudad aliased as Lugar must return Lyon, Madrid, Sevilla in ascending order. "ORDER BY [Ciudad] DESC," must return Sevilla, Madrid, Lyon.